In the debug camera, keyboard panning with forward, back, left and right moves at whatever speed is left over from the last right-mouse-held boost. It is not scaled by frame time. Panning should run at a steady, predictable rate of at least the normal speed, whatever the frame rate.

Today each pan direction adds fwd or rgt times currentSpeed to _current. The old comment says currentSpeed only rises while right mouse is held, so the pan inherits whatever value was left from the last boost. That could be stale or low, and possibly zero if nothing else sets it; that still needs a look. The step also has no Time.deltaTime factor, so pan distance per second grows with frame rate.

I'll compute one step, Mathf.Max(currentSpeed, normalSpeed) * Time.deltaTime, before the direction checks and use it in all four branches. Taking the max keeps a higher boosted speed when there is one and never drops below normalSpeed. I'm not resetting currentSpeed here, because other code probably relies on it. Scaling by deltaTime means normalSpeed now acts as units per second, so its configured value may need retuning. A test should check that the distance covered in a fixed time stays the same across different frame times, and that the speed never falls below normalSpeed.